The Excel report export only works on a PC with Excel installed, so it cannot be checked automatically. It also crashes after saving when nothing is set to open the file. Separately, from January to April of 2020 and later years, the era date cell takes the wrong branch. I want exports that can be verified, that tell the user where the file was saved, and the correct era every month.

In the date cell code, the era check is `DateTime.Now.Year >= 2019` followed by `DateTime.Now.Month >= 5`. Because of that, any date in January through April of 2020 or a later year falls into the other branch, even though it is well past the 2019-05-01 switch. Comparing the current date against `new DateTime(2019, 5, 1)` fixes this, and the outer year check can stay as it is. A test should cover a date in early 2020 as well as the days on either side of 1 May 2019.

`CreateObject(progID)` hands off to the overload that takes a server name, and that overload probably activates Excel through COM. I'm changing it to build an `Excel.Application` directly. That lets the export run against a managed implementation, and the written .xlsx can be read back with EPPlus to check its contents. Once that is done, `FinalReleaseComObject` would throw on objects that are not COM objects, so I'm adding an `IsComObject` check before each release. The same check goes into the other export helpers' finally blocks. `Process.Start(newpath)` throws when no program is associated with the file type. I'm catching that and showing the saved path with `MsgBox` so the user still learns where the file went. The same change applies to the other place that opens the saved workbook.